Users can't enter a weight or blood-pressure reading by hand in My Vitals. They need that, with readings outside the allowed limits refused. The vitals page code should stop reaching into infrastructure, authentication, configuration and logging services it has no business touching.

This view file in the MyVitals namespace imports a lot right now. It pulls in application constants, the base views, the configuration data provider and user-management helpers. It also imports several Infrastructure.Services namespaces (authentication, resource and resource provision), an alias for IClinicalUserContext, and the logging namespace. The manual-entry work puts the logic in view models such as BloodPressureManualEntryViewModel and WeightManualEntryViewModel. Those resolve their data services through ApplicationContainer and do the checks themselves. For blood pressure, the diastolic value must be strictly below the systolic. For weight, there are kg and lb bounds. So the view should depend only on its view model, messaging and MAUI. I'd rather trim these imports than keep them in case they are needed later, because they hide what the page really depends on.

I keep System.Runtime.CompilerServices, the messenger, the MAUI namespaces, the MyVitals view models and the static MauiProgram import. I still need to check that nothing left in the body uses IClinicalUserContext, logging or the service types. The build is the first check. Tests should pin down the rules in the view models. An equal diastolic and systolic must be refused, and weights just outside each unit's range must be rejected.